When the asset bundle fails to load, the mod still goes after Sisyphus Prime's head materials and the intro cutscene's voice lines. It should leave both untouched, so that the game keeps its stock head texture and intro voices instead of breaking or swapping in nothing.

Two places depend on the bundle. The per-frame check compares the active scene name with targetSceneName and, on a match, looks up the VoiceDelayer under the PrimeIntro object to replace the cutscene audio. The material loop matches SisyHead2 and SisyHead3, with or without the " (Instance)" suffix, and pulls a texture from the bundle for each match on every pass. Neither place checks whether the bundle actually loaded. A null bundle therefore still reaches the bundle lookups, which probably throws or assigns nothing and leaves the head blank.

The fix is to guard both conditions on bundle != null. I prefer that to bailing out early in the update, because other per-frame work in the method may not need the bundle. The test nulls the private bundle field by reflection, builds the boss fight, runs one frame, and checks that the head texture is still "sisyhead" and the intro clip is still "sp_intro".